In the magic box scene-node condition, the local that holds the Lua "can open" result is named `flag`. The name says nothing about what it means, so the toggle logic is harder to read than it needs to be. It should get a descriptive name, and behaviour must stay exactly the same.

Roughly once a second, when `now - _prevTime` is at least 1.0, the update calls the cached Lua function through `SceneNpcCon_MagicBox.call.Func` with `RP_MAGIC_BOX`, `CAN_OPEN` and the box type. The boolean result goes into a local called `flag`. It is compared with `_canOpen`, stored on change, and when it becomes true, `_box.rebirth.Play(_entity)` fires. The name `flag` hides that this value is the current open-ability of the box. A reader has to trace the Lua call to learn it, and it looks nothing like the field `_canOpen`.

I am renaming the local to `canOpen` so it reads as the fresh value being compared with the stored `_canOpen`. This is a rename only. The guard conditions, the once-a-second throttle, the lazy caching of `call` after `LuaManager.inited`, and the call to `rebirth.Play` all stay as they are. Since the local never leaves the method, nothing else in the project needs to change. Behaviour tests are unaffected, and a build check is enough.